Two of these records can compare as equal in one direction but not the other when their contact lists hold duplicates, e.g. [A, A] against [A, B]. Separate but equal instances also give different hash codes. Equality should be symmetric and consistent with hashing, so sets, dictionaries and change detection behave reliably.

Today Equals compares FirstName, LastName, Name and the contact count. It then checks only that every entry in this Contact list is found in other.Contact. With equal counts, a list with a repeated entry passes against a list that has an extra distinct entry, while the reverse call fails. That breaks symmetry. GetHashCode folds in the Contact list itself, which probably hashes by list reference. So two objects that Equals treats as equal, each with its own list instance, hash differently, and that breaks the hashing contract.

I'll add the same containment check in the other direction, so each list must be covered by the other. Sorting and sequence comparison would need an ordering on Contact, so I'm not doing that. For the hash I'll use Contact?.Count, which keeps the existing null-versus-empty distinction that Equals already draws through the count. Tests should pin down that a.Equals(b) equals b.Equals(a) for the [A, A] and [A, B] case. They should also check that equal objects with separately built, reordered lists produce the same hash code.